The camera movement code in CameraControl uses misleading names for its panning values. The value read from the "Horizontal" axis is called updown, and the value read from the "Vertical" axis is called rightleft. That is the opposite of what each one means. The names make the zoom and panning logic hard to follow and easy to break when someone edits it. The variables should be renamed to match their axes, with camera behaviour staying exactly the same for players.

Today the update logic reads "Horizontal" into updown and "Vertical" into rightleft. Both are scaled by Time.deltaTime, cameraSpeed and the mapScrollSpeed setting plus 0.5. When zooming (Shift or the scroll wheel), rightleft is what drives the height change, and it is overwritten by the wheel value when fwdBk is nonzero. Otherwise transform.Translate receives updown as the x offset and rightleft as the z offset in world space. So the behaviour is correct, but the names say the reverse of what the values are: "Vertical" feeds height and forward/back, yet the variable calls it right/left. Anyone reading the zoom branch would reasonably think the horizontal axis controls zoom, and it does not.

I'll rename by meaning instead of rearranging which axis feeds which slot. The value from "Horizontal" becomes leftRight and the value from "Vertical" becomes upDown. Each use keeps its current position: upDown takes the wheel override and the tempY division by 10, and the Translate call still receives leftRight for x and upDown for z. Swapping the axis reads instead would change gameplay, and that isn't wanted. The clamp to 200–1000, the CameraBoundary call and the nonzero guard all stay as they are.

Both variables are locals in this method, so no other code refers to them. I only need to keep every use consistent within the method. A test, or a manual check, should confirm that the horizontal input still pans along world x, that vertical input pans along z, and that with Shift held, vertical input and the wheel still change height within the clamp.